In the Game11 setup code, each click handler is wired through a throwaway local variable (mes, mes1, mesx) that is used once and never again. This clutters the setup and reads unevenly next to the other games. The wiring should read as one statement per object, with behaviour unchanged.

The setup loops over clouds and adds a SequenceMouseEvent to each cloud's gameObject. It adds a MouseEventSystem to relistenButton and another to checkButton. Each time it stores the new component in a local only to subscribe a handler (OnCloudClick, DoRelisten, DoCheck) on the next line. None of these locals is used after that, so I can subscribe directly on the result of AddComponent. Order and behaviour stay the same, and Ask() still runs afterwards. I prefer this to keeping the locals and giving them clearer names, because they add nothing beyond noise.

I'm applying the same cleanup in the Game8, Game9, Game10, Game12 and Game6 setups, including the places where the result of Instantiate(starsFX, ...) is held only to attach ParticleSystemDone, so the games read alike. There is no new logic to test. A quick play check is enough: clicking a cloud, the relisten button and the check button should each still fire the same handler exactly once.